The model classes no longer build against the current translation utility: they import `RPM2_Utilities.Translator` as if it were a namespace, and the validation messages they pass on are not plain strings. Validation for long names and individual-call unit IDs must compile again and show the same translated error text for the same fields as before.

In this model, `_longName` is checked with `CommonFunctionalities.AtleastOneAlphaNumeric`. `_unitId` is checked with `BRule.ValidateUnitId(this._unitId, 0, 16777211)`, and there is a separate check that a named call with unit id 0 is not an All Call. Each failure calls `SetDataError` with `string.Format(Translate.Translate("..."))`. `RPM2_Utilities.Translator` is probably a type rather than a namespace, so a plain `using` for it fails. `using static RPM2_Utilities.Translator` brings its nested `Translate` member into scope, which keeps the existing `Translate.Translate(key)` call sites working. The lookup probably returns an object, not a string. If so, `string.Format(object)` has no overload that binds, so I call `.ToString()` on the result. That also matches how sibling models already build their messages. I could qualify every call in full instead, but the static import keeps the call sites short and the same across the model files.

The same fix is needed in the other model files that use this import. One of them still uses old `IDS_Msg...` properties, which become keyed lookups, and another has stale `Rpm2_` imports to drop. A test should check three things for this model. A long name with no alphanumeric characters sets a "LongName" error using the "LongNameError" text. An out-of-range, non-negative unit id that is not an All Call gets the "UnitIdToolTip" message. A named call with unit id 0 also gets "CallNameUnitIdToolTip" under the same "UnitId" key.